Two problems with held objects. With two hands on an object, the roll correction meant to keep its up aligned with the handle's up often twists it the wrong way unless the object is in a neutral orientation. Separately, after an object is grabbed, released and grabbed again, loading it into a gun runs the load handling more than once per load. Both should behave correctly however many times an object has been grabbed.

In the two-handed aim code I compute `upAngleOffset` as a signed angle around the object's world-space forward, then call `transform.Rotate(targetForward, upAngleOffset)`. `targetForward` is a world direction built from the hand positions, but that overload of `Rotate` defaults to `Space.Self` and treats the axis as local. So the roll happens about the wrong axis whenever the object's rotation is not identity. The fix is to pass `Space.World`, so the axis means what the angle calculation assumes. I could instead rotate about local `Vector3.forward`. That only matches once the object's forward already equals `targetForward`, though, and keeping the same world vector is more direct. I'm leaving the degenerate case where `handleUp` is parallel to `targetForward` alone.

On grab, `UnGrab` and `LoadIntoGun` get subscribed to the object's `Release` and `LoadIntoGun` events respectively, but `UnGrab` only removes `Release`. Every regrab therefore stacks another `LoadIntoGun` handler. I'll unsubscribe it right beside `Release`, before the handoff to the secondary grip, which probably resubscribes through a fresh grab. Removing a handler that isn't subscribed is harmless. The comment above the subscription has to say that both events get unsubscribed. A test should grab, release and regrab an object, load it, and check the handler runs once. Another should roll a two-handed object from a non-identity rotation and check its up follows the projected handle up.